The attached-property setters in the tooltip helper class cast each value to the type it already has, as in "(bool )(value)" and "(int )(value)". These casts do nothing and the odd spacing makes the code look unfinished. The setters should just pass the value through, with no change in behaviour, so the file is easier to read and matches clean C# style.

Right now SetStayOpenUntilMouseMove, SetOriginalShowDuration, SetHasAddedToolTip and SetIsToolTipOpen each call obj.SetValue with the parameter wrapped in a cast to its own declared type. The parameter is already a bool or an int, so the cast is an identity conversion. The value is still boxed to object when it reaches SetValue. Dropping the cast changes nothing at runtime: the same boxed bool or int reaches the dependency property, and the type check against the registered property type passes exactly as before. I keep the typed parameters instead of loosening them, so callers and XAML see the same signatures.

The same pattern shows up elsewhere in the services namespace, in SetPasteWithTrim and SetAutoScrollToBottom, so I clean those up at the same time and the helpers stay consistent. Other attached-property setters in the project probably still need a look for the same pattern. A test only needs to confirm that each setter followed by its getter round-trips the value. Since behaviour is unchanged, the existing tooltip behaviour tests should keep passing as they are.